The enemy-shooting gameplay test subscribes to the bullet-spawn notification twice: once to collect the full notifications and once just to pull out the first gun position. That is redundant and confusing. The test should read every bullet field from one captured list.

Right now the test calls Listen for NotificationType.OnSpawnBullets two times. The first call builds shots, a list of BulletNotification. The second builds guns, which holds only firstPoint. The loop waits until shots is non-empty. The left-gun assertion then reads guns[0], but the right gun, speed and tag checks read shots[0]. That mix makes it look as though the two lists could differ. The second subscription adds nothing because shots[0].firstPoint is the same value.

I'll drop the guns listener and compare enemy.LeftGun.position against shots[0].firstPoint, which matches the other assertions. I'm keeping the shots listener rather than splitting everything into per-field listeners, because the full notification already carries all the fields the test checks. What the test pins down stays the same: an enemy between z 20 and 25 fires from both gun positions, at FinalSpeed, tagged "Enemy".